When an order is re-converted into an existing delivery order, detail lines that are new on the order are never saved. The existing delivery order is reloaded without its detail lines, and each line is then treated as an update, so a line with no row yet is silently lost. Separately, in the routine that commits and then calls an external web service, a failure after the commit leads to a rollback on a transaction that is already committed. This raises a second error and hides the real cause. New lines should be persisted, and post-commit errors should be reported cleanly.

In the branch that handles an existing delivery order, I fetch the header with GetDeliveryOrderByID and hand it straight to ChanageOrdersInfo2DeliveryOrdersInfo. I never load its current DeliveryOrderDetailInfos first. The conversion probably merges order lines into whatever detail list it receives, so it should see the lines that already exist. I'll load them with GetDeliveryOrderDetailListByID inside the same dataBase and tran before the conversion. After conversion the loop calls UpdateDeliveryOrderDetail for every line, which does nothing for a line with no row yet. For each line I'll call CheckDeliveryOrderDetailIDUnique with the DeliveryOrderID and LineID. If it returns true I update, otherwise I insert. I'm reading a true result as "this key already exists", even though the name suggests the opposite. I still need to confirm that meaning in the DA before relying on it, because if it is reversed every line would go down the wrong path. The check runs on the open transaction, so it sees the rows I'm writing.

The second issue is in the method that commits and then reads the PRILALIOWebService setting to call out. Any exception from that tail lands in the catch, which calls tran.Rollback() on a committed transaction. That throws InvalidOperationException from inside the catch, so the original exception never reaches CommonErrorHandler. I considered moving the web-service call out of the try. A local committed flag set right after Commit is smaller, though, and it keeps the existing error logging. The catch then rolls back only when the commit has not happened.

Tests should cover three cases. First, re-converting an order with an added line creates that line, while existing lines are updated rather than duplicated. Second, a web-service failure after commit logs the original exception and leaves the committed data in place. Third, a failure before commit still rolls back.